When a tracker reports ignition off and a trip closes, the trip report is sent to the message queue twice. This happens for the Jimi worker and probably for the other protocol workers that run the trip check. The database gets one trip row, but downstream consumers see a duplicate trip message. Each closed trip should produce exactly one stored row and exactly one published message. Position, battery and alarm reports should still be published as they are today.

Today each worker loops over the reports it just saved and calls `_tripReportCheckService.check` on each one. In two workers the loop runs over a copy of the list, and any trip report that `check` returns is appended to the original `locationReports`/`lrs`. The G900LS worker keeps the last result and adds it after the loop. Those lists are then published, in the order position, trip, battery, alarm. But `check` already publishes the trip report it creates, so the appended copy is a second publish of the same report. The fix belongs at the callers. The service probably has to keep publishing for any caller that does not republish, so I will leave its behaviour alone. In each worker I will drop the returned value, stop appending, loop over the list directly since it is no longer modified, and update the comments about ordering and about why a copy was needed. In G900LS, `hasNormalLocationReport` is taken before `checkTrip` runs, so it does not change; only the note about it goes. The battery and alarm reports are still appended after the trip checks, so they never pass through `check`.

The Jimi worker test should pin this down. It already drives ignition on, moving, stopped, parked and ignition off. I will add an MQ tap and assert two things: exactly one `LocationReport` row with Type 1 for the device, and a single message for this IMEI whose `data.Type` is 1. The wait must allow for a second such message and give it time to arrive, so that a duplicate actually fails the test. Parsing the body needs `Newtonsoft.Json.Linq`, and the test name should say that the trip is published once.